In the media player screen, the two text view fields are wired crosswise to the layout: the field called textView1 points at the layout's textView2 and vice versa, and a comment has to explain the swap. That makes the code easy to misread and easy to break when someone edits the layout or the code. The fields should refer to the layout views of the same name, while the screen still shows the file name and the duration in the same views as now. A small tidy-up of the playback-polling condition fits here too.

Right now, OnCreate binds the field textView1 to Resource.Id.textView2 and textView2 to Resource.Id.textView1. The field textView1 gets SetSingleLine and the "File: …" text, and textView2 gets the "Duration: …" text in the prepared handler. So on screen, the layout's textView2 holds the file name and textView1 holds the duration. Nothing is wrong with what the user sees. The problem is the crossed naming, which is the reason the explanatory comment exists.

I want the UI to stay exactly as it is. So I bind each field to the id of the same name and swap every use along with it. textView2 becomes the single-line file-name view and textView1 becomes the duration view. That keeps each layout view doing its current job, and the comment can go. The other option is to swap which text goes into which view so the names read "naturally". I am not doing that, because it would move the file name and the duration around on screen and could clash with the layout's sizing, for example the single-line setting belongs with the name view. The field references are the only things I need to update. I should still check whether anything else in the file touches these two fields by name, because a missed reference would silently put text in the wrong view.

While I'm here, I simplify `mp.IsPlaying==true` to `mp.IsPlaying` in UpdatePosition. That is equivalent for a bool. A check should confirm that the layout's textView2 still shows "File: <name>" on one line and textView1 shows the duration once the player is prepared.